The level builder picks hole and dark-path orientations by taking the level modulo a hard-coded 8. That only works while the wave-direction array holds exactly eight entries. If the array shrinks, later levels index out of bounds. If it grows, the extra directions are never used. Selection should follow the array's actual size.

Right now the HoleSpawner gets `waveDirections[level % 8]` and the DarkPath setup gets `waveDirections[(level + 1) % 8]`. The literal 8 is a second copy of the array's length, and nothing keeps the two in sync. If `waveDirections` ever has fewer than eight entries, some levels throw an index error. If it has more, the directions past index 7 can never be reached. The fix is to wrap with `waveDirections.Length` at both sites. I'm not keeping a separate constant, because the array is the only source of truth. The credits setup has the same pattern: its 4 should be derived from `PeopleNameList.Length`, so I'm cleaning that up alongside.

One edge case remains. An empty `waveDirections` would make the modulo divide by zero. That is no worse than the current out-of-range failure, and an empty direction set makes no sense for this builder. A test should pin two things. First, for an array of any non-zero length, every level, including ones past the array length, yields a valid orientation. Second, the dark path always uses the direction one step after the hole's, wrapping at the end of the array.